When a user corrects the service-period field (Leistungszeitraum) by clicking in the receipt, a valid period value still gets rejected whenever the clicked spot does not literally match it. This blocks a legitimate correction. A readable period should be accepted and stored.

Today the method reads the clicked spot into `zeigen` and adjusts the field's value with `KlickKorrektur.StimmtWert`. It then returns the message from `KlickKorrektur.PruefeWert` if that check complains. Only when the check passes does it call `_dienst.Zeige`. For the service period this is too strict. A period is written in many forms, for example as two dates or a month name, so the text under the click often fails `PruefeWert` even though `korrigiert` is a perfectly good period. The user is then left with an error they cannot fix.

I am adding a narrow exception rather than loosening `PruefeWert` for every field. The exception applies only when the key is "Leistungszeitraum", the check fails, and `KopfDatenErkenner.LeseZeitraum(korrigiert)` can parse the value. In that case I store the value directly with `_dienst.SetzeFeldWert` and skip `Zeige`, so no position gets linked to the value. Other fields, and periods that cannot be parsed, keep the current behaviour. I need to check what `SetzeFeldWert` returns, to be sure it fits as the method's result. Tests should cover three cases: a mismatched but parseable period is stored, an unparseable one still yields the error, and other fields are unchanged.